Editing the materials of a simplified furniture model always leaves an undo step when the edit closes, even when the plan has not changed. For example, a user picks marble for a table top, presses Cancel and answers "no" to keeping the changes. The table goes back to how it was, but the undo button still lights up, and pressing it undoes nothing useful. An undo step should be recorded only when the material replacements actually differ from what they were when editing began. The test suite should also cover this, along with floor tile sizing and quitting the light setting.

Today `EditSculptureFurredCeiling` enters a mini-model material edit when the edit type is 4, which sets `isEditMiniModelMaterial`. When `saveCurClickEdit` runs, it calls `miniModelChangMaterial.AddUndoReDo()` whenever that flag is set. Nothing checks whether the product's `miniModelChangeMat` list moved. As I read it, the cancel-and-decline path probably still passes through `saveCurClickEdit` after the material is rolled back, so it pushes a step anyway. That needs a check against the alert's handler, but either way the unconditional call is the problem. An undo step that reverts to the same state confuses the user and wastes the undo history.

My fix is to snapshot the state on entry and compare on save. `subTexBackup` already does this for sub-textures by serializing them with `JsonConvert` when editing starts. I'll follow the same pattern with a `miniMatBackup` string, taken only when the type is 4. On save I serialize again and add the undo step only if the two strings differ. I considered tracking a "dirty" flag set from the material panel's click handlers instead. But that would miss a user who changes the material and then changes it back, and it spreads state across panels. Comparing serialized snapshots fits what the class already does and sits in one place.

The edited object isn't always a product. Doors, windows and holes carry `miniModelChangeMat` too, so I need a small helper, `miniMats`. It looks the object's name up as a product, then as a door, a window and a hole, and returns null if none match. Serializing null gives "null" on both sides, so an unknown object simply never records a step. One detail needs care: I must serialize at entry rather than hold the list reference, because the list is mutated in place during editing.

The tests need the table to look like one the program really sets up. `PlaceTable` currently only sets colliders, so it also has to apply `SetMiniVersion3DProTexture`. That way the parts start untextured, and "nothing changed" means a null main texture on the top. Both the save test and the new cancel test need the same double-click, edit-material, pick-top, pick-marble sequence, so I'll pull it into `MarbleOnTheTableTop`. Likewise the floor drag from J27 becomes `OakFloor` for reuse.

The tests should pin down several things. On save, `_3DCanUnDo` must be true, so the comparison doesn't swallow real changes. On cancel, after declining at `GlobalAlterPanel`, the panel must be closed, `miniModelChangeMat` empty, the top's texture null again and `_3DCanUnDo` false.

While I'm here I'll cover two neighbouring jobs. The first is double-clicking the floor after the oak drop. It should open `CiZhuanViewMessagePanel` showing product 1004 and the current `TexSize`. Setting 600 by 500 and confirming should store "600_500". On the 5 m floor that gives a UV span of 5000/600 across and 10 deep. The second is quitting the light setting. Opening it, adding a light through `fnAddLight`, then calling `fnQuitAddLight` should restore the original light GUIDs, empty `lightsParent` and hide `lightRange`. Each test ends with `NoScriptException`.